The host test that launches an ICA file through a client program writes its own throwaway shell script to capture the arguments. The new extension-download test needs the same kind of capture for the browser. This capture should be shared test setup, so tests don't duplicate fragile script-writing.

Right now the client-launch test in HostTests builds a temp folder, writes a small sh script that echoes its arguments into a tmp file and then moves it into place, marks it executable, and points Config.ObrotroICAPath at it. A test for Extensions.DownloadClient needs the same trick with Config.WebBrowser, and copying the script text would duplicate the tmp-then-mv detail. That detail matters, because WaitFor polls for the file to exist, and a reader must never see it half-written. So I'm moving this into a TestSetup helper that returns the program path and hands back the recorded file path through an out parameter.

The host test also puts launch.ica next to the script, so it gets that folder from the recorded path's directory. Each call makes a fresh temp subdirectory, so tests don't share output. The script only has user read, write and execute permission, which is enough. The extensions test should check that the browser gets the prefix plus the cleaned client list.